In SceneTests, the stop-button test reads the button's visibility through a private static property that only forwards to Host.StopButtonShown(). This wrapper hides the fact that each check queries the live host. The tests should ask the host directly so the assertions are clearer and the class has one less needless member.

SceneTests declares several static helper properties. Panel, Map and LastMapRequest each do real lookup work: they find a tagged object and read a component from it, or they filter the request log. StopButtonShown is different. It is only a one-line getter around Host.StopButtonShown(). In the stop test it is read four times: false after "wait 5", true after "say あいう", false after "stop", and false after "say あい" followed by "wait 1". Because it looks like a plain property, a reader can miss that every read calls into the host at that moment.

I will remove the property and call Host.StopButtonShown() in each of those assertions. I keep the other helpers, because they encapsulate logic worth naming. The assertion order and the expected values stay the same, so the test checks the same visibility sequence as before. Other tests may still read StopButtonShown, so I still need to search the class for remaining uses before deleting it, or the build will break.